The options dialog round-trip test types the Unix-style absolute path "/tmp/export" into the export directory override box. That value is platform-specific and may not survive saving and reloading the same way on every OS. The test should use a plain, portable directory value so it checks persistence of the override reliably everywhere.

The test opens the options form and ticks several checkboxes, including checkBoxUseExportDirectoryOverride. It then sets textBoxExportDirectoryOverride to "/tmp/export", picks "16" in comboBoxDefaultISA and clicks buttonOK. A second form instance asserts that the override checkbox is still checked, that the textbox is enabled, and that its text equals "/tmp/export". The trouble is that this value is tied to one platform. On Windows a leading-slash path is odd, and the save or load path could normalise or reject it. That would make the test fail for reasons that have nothing to do with whether the setting is stored.

I'll change the value to the relative name "exports" in both the setup and the assertion, so the two stay in step. I'm not building a path with Path.Combine or a temp-directory helper, because the test only cares that the text survives the round trip and not that the directory exists. What the test must still pin down is that the exact string comes back, that the textbox is enabled, and that the import override textbox stays disabled.